The serial-port detection code in the vibration manager keeps its comma tally in a field whose name is misspelled and misleading. It reads like a count of strings, when it actually counts comma bytes read while probing for the Arduino. Anyone reading or maintaining the port-scanning and reconnect logic has to work out what it means. Rename it so that its purpose is obvious at a glance, with no change in behaviour.

The manager has a private int, StringCoumt. It is reset to 0 before each port is opened and bumped whenever port.ReadByte() returns 0x2c, which is a comma. When it reaches 5, the code logs "Arduino Find" and treats the port as the device. The same pattern appears twice, once in the earlier scanning block and once in the later one. There are also two other places that zero it next to setting port.NewLine = "\n". The name is a typo of "StringCount", and even spelled right it says the wrong thing, because nothing counts strings. I'm renaming it to commaCount, which states exactly what gets tallied.

This is a pure rename. Every read, increment, reset and the == 5 comparison stay as they are, and the probing logic keeps its current behaviour. I'm not pulling 0x2c or 5 out into named constants here. That would be a reasonable follow-up, but the aim now is readability without touching behaviour. I'm also keeping the tidy-up in the other script in step, where the vague field s holding a trimmed output line is being renamed. The field is private, so its eight uses in this file should be the only references. A compile confirms that, and a project-wide search for the old name is cheap insurance in case reflection or serialization touches it.

No test changes behaviour. The useful check is that the project builds, and that scanning still finds the board after five commas on the same ports as before.